The student list for a fee class's rule shows every student, not only those in the chosen class. When the list is asked for one class, it should hold just that class's students, so that a fee rule is set for the right people. A test should guard this.

The student query in the pay service starts from TB_ExtStudent. It left-joins TB_ExtStudentSKTeacher and then TB_ExtStudentClass, and it has no where clause of its own. The class filter for sSkyCID is then appended as an "and …" fragment. That fragment probably lands in the last join's ON condition rather than filtering rows. Every student still comes back, and only the class columns go null for the others. Giving the base query a "where 1=1" in both places it is built lets the appended fragments filter as intended. That is smaller than reworking how sSearch is assembled. The date fields in the same service also have to bound the creation date as a from/to range, and that has its own test.

No screen writes the student-to-class links, so the test inserts them directly. It uses two students in two classes, asks for class A with sKeyID sStuID, and checks three things: the call returns 0, there is exactly one row, and that row is student a.